In the home view's code-behind, the field that holds the login control is named loginControlTask. It holds a control instance, not a Task. The name misleads anyone reading ShowLogin and HideLogin into thinking an asynchronous operation is stored. The field should be named for what it holds, with no change in behaviour.

The field of type LoginControl is named loginControlTask. ShowLogin checks HasInternetAccess and that the field is null. It then creates a LoginControl, awaits its Show method and clears the field afterwards. HideLogin calls Hide on it when it is not null. Nothing stored there is a Task; only the result of Show is awaited. The "Task" suffix wrongly suggests the field caches an in-flight operation, which invites mistakes such as awaiting or reusing it. I'll rename it to loginControl everywhere it is used in this class.

A broader cleanup is tempting. The inner null check in ShowLogin duplicates the outer condition and could go, but that is a separate change. I'll keep this strictly a rename so the show, hide and clear-on-close sequence stays exactly as it is. The field is private, so nothing outside the class should depend on the name. A quick search for the old name is still worthwhile. No new test is needed beyond the existing behaviour: a login is shown only when online and none exists, and Hide on an existing control clears the way for a new one.